The uninstall and update code uses local names that are cryptic or misspelled, such as `tmprepowfile`, `retv`, `lv`, `cversion` and `datjson`. Anyone reading the logic that merges a temporary repo list back into the real one, or the version-logging paths, has to work out what each variable holds. I want these locals renamed to clear, descriptive names so the code reads plainly, with behavior left exactly as it is.

In the uninstall block, the code reads `tmprepoListFile` and `repoListFile` into lists called `tmprepowfile` and `repofile`. It finds the row in each that starts with `VariableName.UTILS_SEARCH_FILTER`, ignoring case through `ToUpper()`. If both indices are above -1 and `repoTxt` is not empty, it copies the real file's utils line into the temp list at `tmputilsRowIndex`. It then deletes `repoListFile` if it exists and rewrites it from the temp list. The stray "w" in `tmprepowfile` and the vague word "file" for what is really a list of lines make this harder to follow. I'll rename them `tmpRepoLines` and `repoLines`. The index names already say what they are, so I'll leave them.

The same cleanup goes across the Update project. `retv`/`lv` become `folder`/`param`, `cversion`/`sversion` become `localVersion`/`serverVersion`, `subDirectory` becomes `failedPackageDir`, `lstInfoFiles` becomes `files`, `datjson` becomes `path`, and the lambda parameters become `ctDomainUser, e`. I'm deliberately not touching the logic. That includes the odd duplicated `File.Exists(filePath)` check and the repeated `ex.Message` in the log text, so the rename stays reviewable as behavior-neutral. All usages of each renamed local must be updated so everything still compiles, which matters most in the `out` argument and in lambdas. Existing tests should pass unchanged. A test worth keeping, or adding if missing, checks that the utils line is carried over into the rewritten repo list.